A basement wall (vach) whose runs come from a plan text file has no test covering its rebar schedule. We need a check that the run lengths are read from the file, the vertical bar count and the corner L-bars come out right, and the detail produces the section and bar-schedule views, so a later change cannot quietly break wall takeoffs.

A vach item gets its runs from the file named in T["nguon"]. Calc.SyncSpans reads "DOAN <length> trục <axis>" lines, and Views.Detail produces both the drawings and a result holding Bars keyed by role. No code needs to change. What is missing is a regression test on this path, because it ties file parsing, the span sync and the bar counting together. I write a temporary file with two runs, 4000 on axis 1 and 3000 on axis A, build the default "VH1" item on a blank project, sync it and take the detail. Resetting Ctx.Prj to Project.Blank() keeps project state from other tests out of this one, and deleting the file in a finally block keeps the temp folder clean.

The test should fix three things. The "v" count is 35: each run loses 20 at each end (probably the cover of 20), so 3960/200 + 1 gives 20 and 2960/200 + 1 gives 15. The "g" count is 2 × Calc.Cnt(3300 − 100, 200), for the one corner between the runs, on both faces, one L per horizontal row. The views are titled "Mặt cắt vách" and "Thống kê thép", in that order. I compute the "g" expectation through Calc.Cnt rather than hard-coding a number, so it follows the shared rounding rule.